The shared platform-scraper interface is gaining login, item lookup by good ID, category listing (whole tree or under one category) and brand listing per category. This scraper does not support those operations yet, but it still has to satisfy the interface so the project builds and keeps working.

This class already turns a product page into a `GoodInfo` by building a result dictionary and passing it to `getGoodInfo`. That path is unaffected. The interface it implements, probably `I_PtTools`, is about to require `Login`, `Get_ItemInfoByGoodID`, two `Get_Category` overloads returning `Model.Category_List`, and `Get_Brands`. Without those members this class, like every other scraper, stops compiling. The same stubs therefore go into each sibling scraper and into the new meta-tag scrapers.

Default interface methods or a base class with default bodies would avoid repeating the stubs. However, several scrapers already derive from a common base, and I am not sure the target framework allows default interface members, so explicit members per class are the lower-risk route. I have them throw `NotImplementedException` so an unsupported call fails loudly instead of returning an empty login token or category list that looks valid. Callers that call these members on every platform still need a look to make sure they guard or catch. A test should pin down three things: the class still resolves as the interface, existing page parsing returns the same `GoodInfo`, and each new member throws.